The code that applies remote ad-unit settings stores each value (enabled, id, url) in a throwaway local and then assigns it on the next line. This doubles the lines and obscures the simple "take the remote value or keep the current one" intent. It should read plainly, with no change in behaviour.

Today, for each remote unit that matches an existing ad unit via FindWithAdUnit, the code evaluates a ternary into a local (enabled, appId, appUrl) and then copies that local into adUnit.Enabled, AppId or AppUrl. Each local is used once, right away, so it only adds noise. I'll assign the ternary straight to the property. The semantics stay identical: when the field is present, HasField picks the remote value through ToBoolean or ToString; otherwise the property is set to its own current value. I'm keeping the ternary rather than switching to an if-only assignment, so the two stay as close as possible. I'm also keeping the comment about "id" mapping to AppId and "url" not round-tripping through ToJson.

Similar inline tidy-ups are being made alongside in the mediator and house-ad code, but this file needs nothing else. A test should feed a unit with all three fields, then one with none, and check that present fields overwrite and absent ones keep their prior values.